When a panel is closed with its own close button while another panel it was opened beneath is still open, Escape should close that remaining panel. For example: open Settings, then Store, close Settings with its button, press Escape, and the Store should close. Back navigation has to follow the panels that are actually open.

The existing test opens Settings and then Store, and checks that Escape closes them in reverse order. It never closes a panel by its button out of that order. My guess is that Escape handling keeps its own record of opened panels, and a panel closed by its Close button is probably never removed from that record. If so, Escape hits the stale Settings entry and the Store stays open. The fix belongs in the panel and Escape code, which still needs a look. It should drop a panel from the record whenever the panel closes by any path. Patching Escape to skip inactive entries would also work, but it would leave the record wrong for anything else that reads it.

I will extend EscapeClosesTheLastOpenedPanelFirst to cover this case. It reopens Settings and Store, closes Settings through "Canvas/Settings/Close", presses Escape, and asserts that "Canvas/Store" is inactive. The Frames(30) waits let panel transitions finish. I also set "TutorialComplete" to true through SaveManager before Boot. Otherwise a first-run tutorial could probably get in the way of the clicks or of Escape, which would make the test test the wrong thing.